Several test classes each carry their own copy of the logic that finds the repository root by walking up from the test assembly until they reach EnterpriseApplications.sln. The copies behave differently when the solution file is missing. The schema script tests, the signing tests and the TruyenNhan tests should all locate repository folders one shared way. That way a layout change, or a run without the .sln nearby, is handled once.

The schema script tests have a private Root() that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until EnterpriseApplications.sln exists. It throws DirectoryNotFoundException if it runs out of parents. Code() and Script() then join "005_TruyenNhanTVAN" with "src/TruyenNhanBusiness.cs" or "Database/TruyenNhan.sql". SigningTests.FindRoot and TruyenNhanTests.Cert repeat the same walk, but with no null guard, so a missing .sln there probably ends in a NullReferenceException rather than a clear message. The real need is a project folder, not the solution directory. Tying three copies to the .sln name is the fragile part. I'll route all three through AspNetSite.RepoFolder with the folder name and drop the local walkers. I should still check how RepoFolder resolves and what it reports when the folder can't be found. Keeping Root() and only adding a guard would leave the duplication in place.

SigningTests needs the repo root itself for its bin and stubs paths. There I'll take the parent of RepoFolder("002_TestConsole"). That depends on the returned path having no trailing separator, because otherwise GetDirectoryName gives the folder itself. TruyenNhanTests passes "stubs/SigningSample" with a forward slash, which has to resolve on Windows too. The schema tests should still read both files, and the check that TruyenNhan.sql parses with zero errors stays as it is.